The paint area of the example scene sits in the wrong place. The easel, bucket and chair are built around x = -40, but the hints for this area point at the chair at (-129, 0, -4.19) and at the canvas. As a result the hint arrows point at empty space, and the scene does not match the layout the hints expect. The paint area, along with its camera snap point, should move to where the hints look. Then a player following a paint hint lands on the real chair and canvas.

Today the setup puts the paint area's anchor, `paint`, at (-40, 0, 3). Everything is placed relative to it: the easel at `paint`, the bucket at `paint + (-3.5, 0.4, -5)` and the chair at `paint + (0, 0, -4)`. That puts the chair near (-40, 0, -1). `Hints.paintHint`, however, aims at a chair at (-129, 0, -4.19) and at the canvas, so the scene and the hints disagree. The cause is simply that the anchor was chosen independently of where the hints expect the props to be.

I'll move the anchor to (-128, 0, 1), which keeps the easel and its canvas roughly in front of the hint target. I'll place the chair at the exact absolute position (-129, 0, -4.19) instead of deriving it from `paint`. An offset could be tuned to land there, but then the chair's position would depend on two numbers where one matters. Stating it outright makes the hint match obvious and robust if the easel is nudged later. The bucket stays relative to `paint`. The comment should record the hint coordinates so the next person sees why the chair is pinned.

The camera snap point "CameraSnapPoint-Paint" is built elsewhere at -40. It has to move to -128 too, otherwise swiping to the paint area would frame nothing. Its neighbour "CameraSnapPoint-Music" stays at -60. The swipe order between snap points probably needs a look, since paint now lies beyond music. A test should pin down that the chair sits at the hinted coordinates, that the canvas is reachable from the paint snap point, and that the existing canvas tap tests still pass at the new location.